The helpers that split a "key=value" pair, GetQueryKey, GetQueryValue, GetParamKey and GetParamValue, each build a one-element separator array by hand and copy the input into a temporary first. This makes four trivial functions hard to read. They should be reduced to their plain intent, with results unchanged for every input.

Each of the four helpers copies `pair` into a local `text`, allocates a `char[1]`, sets element zero to '=', then splits on it. The key helpers take element [0]. The value helpers take element [1] and pass it through `Uri.UnescapeDataString`. The params overload of `string.Split` with a single char does the same thing. So I can call `pair.Split('=')` directly and drop the temporary and the array. This is the same cleanup I'm making elsewhere, for example the '&' split of `uri.Query` and the digit-stripping loop's `Value` alias.

Behaviour stays as it is, edge cases included. A pair with no '=' still makes index [1] throw in the value helpers. A value that itself contains '=' is still cut at the second '='. Near the `uri.Query` split, a comment says exceptions from `ToDictionary` are caught and only leave the profile id empty. I'm leaving that as it is. A test should fix three results: "a=b%20c" gives key "a" and value "b c", "x=1=2" gives value "1", and a pair without '=' still throws.